The simulated device behind our ONVIF proxy tests gets several pieces of state wrong, and the tests do not catch it. After one certificate is deleted, the next created certificate can get an ID that an existing certificate already has. A soft factory default does not end multicast streaming that was started through the media service. An IPv4 prefix filter added through AddIPAddressFilter should show up exactly once in GetIPAddressFilter. The device should behave like a real one on all three points, and the tests should fail if any of them breaks again. Client code relies on IDs being unique and on a reset returning the device to a clean state.

The device tests already cover the simple paths. The IP filter test adds one filter, checks that it is listed, removes it, and expects a second removal to fault with InvalidArgVal. The certificate test deletes a certificate, checks that it is gone, and reads the CA certificates. D8_Maintenance reboots, changes the hostname, runs a soft factory default, and checks that the hostname is back to "onvif-device" and that the system log is written. None of these tests looks at state that outlives a delete or a reset. That is where the simulator probably slips. Its certificate IDs probably come from the current count, so deleting one and creating another hands back an ID that is still in use. The reset probably restores device fields but leaves the media service's multicast set alone.

For the certificate case I create two certificates, delete the first, create a third, and assert that the third does not equal the second. That is the exact collision a count-based ID produces. At the end I delete the second and third certificates so later tests see the same list. The media tests get the same treatment for profile tokens: create, delete, create again, and expect no reuse. A multicast stream on a deleted profile must also not survive when the profile is recreated under the same token.

For the reset, I start multicast on "main" through a MediaBinding that points at the device's media URL. After the soft default, StopMulticastStreaming on "main" should fault with InvalidArgVal, because nothing is streaming any more. Asserting that fault is more direct than checking some internal flag. The fix probably has to reach across services, so the factory default handler needs a path into the media state. That wiring still needs a look.

For the IP filter, I add a second filter of type Allow with prefix 127.0.0.0/8 while the first one is still present. I then assert that 127.0.0.0 appears exactly once. This pins down that adding a filter keeps each entry as one entry and neither duplicates nor loses it. The existing removal and fault checks afterwards must still pass.